Tidy up a few small style problems in the PortalBiz business layer that make it harder to read. A local variable uses PascalCase like a type. One list is allocated and then immediately overwritten. A JSON result goes into a temporary variable that is returned on the next line. Behaviour must stay exactly the same. The aim is consistent, clearer code for future maintenance.

This is a cleanup with no change in behaviour. In the admin check, the out parameter passed to dbr.SpIsAdmin is a local named IsAdmin. In C# that reads like a property or type, so I rename it to isAdmin to follow the usual camelCase for locals. The procedure still signals admin by returning exactly "Y". The comparison stays an exact string equality, and any other value, including empty, still falls through to not-admin. In the unit-hierarchy query, lst is first set to a new List<RoleEntity>(). That list is then thrown away when the dbo.Select chain's result is assigned. I fold these into a single var declaration, which drops the wasted allocation. I have to make sure the chain's final result type is still what later code expects of lst. Before, the declared type was List<RoleEntity>, and var will now infer whatever the chain returns. If the chain ends in something other than List<RoleEntity>, callers of lst still need a look.

The last function builds a JArray from the dataset and returns JsonHelper.ToJson(jArray) through a throwaway json variable. Returning the call directly says the same thing. Existing tests of the admin check, the hierarchy role lookup and the JSON output should pass unchanged. The key case to pin down is that a non-"Y" or empty result from SpIsAdmin still yields false.